The shared user data contract in the Common namespace carries only the stored columns. The client and the membership service also need to pass the typed password, online state, provider identity, previous employee link, photo, and error or password-reset status. Today they have no place to carry these across the service boundary.

The contract already marks each stored column, such as RosterCentreId, CentreId and MinRoleLevel, with DataMember, so only those cross the wire. Everything the UI and the membership layer trade besides the table columns has nowhere to go. I am adding those as DataMember properties on the same class rather than building a separate wrapper DTO, because callers already pass this object around. The fields are InputPassword, IsOnline, ProviderName, ProviderUserKey, OldEmployeeId, UserPhoto, ErrorMessage, IsResetPassword, NewGenPassword and IsSavedQAError. A short comment marks them as non-column fields so nobody maps them to storage.

ProviderUserKey is typed object. I should check that the serializer can handle whatever concrete type lands there, probably a Guid, since the new OrganisationSettings helper converts the membership user's ProviderUserKey with ToGuid. UserPhoto must itself be a serializable contract. The data-access mapping probably needs a look so it skips these fields. A test should round-trip a populated instance through the serializer and confirm every new field survives.